The condition editor's setting items, Condition and Condition2, only get a view controller when the build defines AREA_EDITORS_OUT. Builds that ship the condition area therefore cannot show these settings. Make them available whenever that area is part of the build.

Today the factory builds view controllers for SettingItemType.Condition and SettingItemType.Condition2 only under AREA_EDITORS_OUT. The Condition case also points at SettingItems.SettingItemConditionViewController. The condition editor that actually lives in this area is Condition.SettingItemConditionViewController, which Condition2 already uses. I will widen both guards to AREA_EDITORS_OUT || AREA_CONDITION so the cases compile whenever the condition area is in the build. I will also point Condition at the same Condition controller, so both item types share one editor rather than relying on a separate class under SettingItems. I am not adding a new editor.

Turning on this area exposes friction in the Condition files themselves. The Plugins namespace has its own ConditionItem, the one from the table filter, which hides the model's ConditionItem, so those files need an alias to the business-layer type. The row controller also has to treat ConditionOperandBaseType.Selector like Object, both for the EqualTo/NotEqualTo choices and for building OperandCustomSelector. Selector item values also need an IComparable cast for the combobox. A test should check that Condition and Condition2 each produce the Condition editor when only AREA_CONDITION is defined. It should also check that a selector operand offers exactly EqualTo and NotEqualTo.